The Sis810 request types wrap each "…Specified" assignment in a redundant (bool) cast and extra parentheses. A comparison with null is already a bool, so the cast is pure noise in these setters. It makes the files harder to read and review, and it probably trips style or analyzer warnings. The setters should read cleanly while behaving exactly the same.

Each nullable property setter here (DeleteCheckpoint, QueueOperation, RestartCheckpoint, Scan) stores the value in its backing field. It then sets the matching Specified flag to (bool)((value != null)). The comparison already yields a bool, so the cast and the double parentheses do nothing. I'll reduce each one to a plain (value != null). The semantics stay identical: null clears the flag, so the element is omitted, and any non-null value, including false, sets it. The comments next to each setter describe that, and they stay accurate.

I'm not touching anything else in the setters. Neither the field assignment nor the comments need changes. The same pattern probably exists in other generated-style request classes in this namespace, so those files need the same cleanup for consistency. I'll grep for "(bool)((" to catch them all. Behaviour doesn't change, so existing tests are enough. If there isn't already one, a small test should pin down that setting each property to null clears its Specified flag. It should also check that setting it to false still sets the flag, so a later edit can't turn the null check into a truthiness check.